In DataManager, the facility data parsing gives its temporary split arrays the names str1 through str7. Someone reading the block cannot tell which column feeds UnlockPrice, AddPopularity, PopularityRequires, AdditionalProfit, ProfitIncome, ProfitMax or UnlockShelf without counting lineDatas indices. The arrays should carry names that say what each one holds, so the parsing reads as a plain mapping from column to field. Parsing behaviour must not change: same columns, same separators, same int and float conversions. This is part of a wider clean-up of vague local names across the project.

Right now the facility loader splits lineDatas[3] through lineDatas[9] on '|' into arrays named str1 to str7. Each array is then walked with an index loop, and every element goes into one list on facilityData. The elements are parsed with int.Parse, except ProfitIncome, which uses float.Parse with CultureInfo.InvariantCulture. The code works, but the numbered names hide which column is which. If someone reorders the data columns or adds one, they have to cross-check index against target list by hand, and a mix-up such as str4 going into ProfitMax would be easy to miss in review.

I'll rename each array after the field it fills, in plural form: unlockPrices, addPopularities, popularityRequires, additionalProfits, profitIncomes, profitMaxes and unlockShelves. Then the Split line, the loop bound and the Add call all name the same thing, and a mismatch stands out. I did think about folding the seven loops into a shared helper, or using LINQ Select with AddRange. That would be shorter, but it changes the structure and gives every column the same parse, so ProfitIncome's float-with-invariant-culture case would have to be special-cased. I'm keeping this a pure rename so the behaviour is clearly unchanged. FacilityName and Description already go through AddRange on their split strings, so they need nothing.

There are no edge cases in the logic itself. Each array is local to its own line, and the new names must not clash with anything else in scope, including the facilityData field names. They differ in case, and all but popularityRequires also in plurality, which is fine in C#. I should check that no later part of the method refers to str1 through str7. The same naming clean-up belongs in GameCore's shelf grid setup (gdata, gdata1, …), its popularity loop (data2), the BasicExtend parameters (mObject) and FloatObjectParent's locals (mObj, mObj2, mIcon), so those get renamed in the same spirit.

Since nothing changes behaviour, a test should load a known facility table and check that every list on FacilityData has the same contents and order as before. That should include ProfitIncome values with a decimal point, to confirm the invariant-culture float parse still applies to the right column.